Every call to BaseServer.Request after the first seems to send the fields of earlier requests along with its own "data", "id" and "isJson" values. The server can then read stale or duplicated parameters. Each request should carry only its own fields.

Request writes "data", "id" and "isJson" into the BaseServer instance's form through FormAddField. Nothing in Request clears m_Form first, and the singleton instance lives across calls. So the form probably keeps growing: the second request carries the first request's fields plus its own. The simplest fix is to set m_Form to null at the top of Request. I expect FormAddField to build a new form when m_Form is null, but I still need to confirm that, or the next FormAddField call will hit a null form. I prefer this to clearing the form once the request is sent. Sending can fail, retry, or be queued, and then the clearing step may never run.

One edge case still needs a look. With isQueue or isRetry, a pending request might read m_Form later rather than taking it when it is built. If so, resetting the shared field would wipe its data, and the form should instead be captured per request. A test should issue two requests in a row and check that the second form holds only its own three fields.